The raid window (DefenseTownWindow) and many other scripts reach the game's shared managers through static members on Main. Different files use different names for the same manager: the table manager alone appears as m_TableManager, m_TableServer and mgr_table, and the message box as m_GameMessage, m_MessagePopupSystem or USER_INFO. This makes the code hard to follow, and the calls have to match whatever Main actually exposes. Every caller in the raid window should use Main's single, consistent st_ accessor set. Raid info, start, end and reset behaviour must stay exactly as it is today.

Right now DefenseTownWindow talks to about a dozen singletons through Main using its own naming. These include m_SystemController for the server round trip and its Server_URL, m_UserData for user info and currency controllers, m_TableManager for the raid boss table m_RBT, m_PvpField for group and stage-start info, and m_FriendListController for the friend party. It also uses m_GameMessage, m_StageController, m_AchievementDB, m_AnalLogManager, m_TutorialController and m_DefenseTownResultWindow. Files such as Stage, DayDungeonWindow and AzitInfoWindow each use yet another alias set for the same objects. The accessors are being unified on the st_ names, so this file has to follow or it stops lining up with Main.

The mapping for this file is mostly direct. m_SystemController becomes st_PHPServerLayer, and its URL field is m_ServerURL rather than Server_URL. m_UserData becomes st_UserData, m_TableManager becomes st_GameTableManager, and m_PvpField becomes st_BattleManager. m_FriendListController becomes st_RaidFriendListWindow, m_GameMessage becomes st_MessageBoxManager, and m_StageController becomes st_Stage. m_AchievementDB becomes st_AchievementListWindow, m_DefenseTownResultWindow becomes st_RaidResultWindow, and m_DefenseTownWindow becomes st_DefenseTownWindow. Two entries need a closer look. The screen log goes through st_googleAnalytics.LogScreen, and the tutorial prompt goes through st_OptionWindow.ShowTutorialTalk. I need to confirm that those targets actually carry these methods with the same signatures. The name for the tutorial owner is unclear, so I check that rather than assume it.

I considered adding compatibility properties on Main so the old names keep resolving. The other files are being moved onto the st_ names in the same pass, though, and keeping aliases would preserve exactly the confusion this work removes. So I rewrite the call sites and leave the surrounding logic alone. That logic includes the isSending wait loop and the AES-encrypted form fields. It also includes parsing the '&'/'|' replies, where the loop stops at array.Length - 1, and the 999 stage index. Boss icon selection by m_CurRaidLevel and SetValue of absolute gold and jewel totals stay as they are too. The class's own fields, m_CurRaidBossTable and m_DefenseTowerBossData, are not Main accessors and keep their names.

A few behaviours have to survive the rename. ClickEnterBattle deliberately starts REQ_StartRaid on the shared window instance through Main rather than this, so it must point at st_DefenseTownWindow and not collapse to a local call. The reply handlers also call back into Main's shared window for UpdateRaidCurClearState and UpdateWindow, and those keep going through Main. In REQ_EndRaid, the achievement counts are still added before the request is sent. In the start-raid reply, ResetGroupInfo still runs before SetGroupInfo is called for each friend group, numbered from k + 1.

Each renamed member must have the same type and meaning as before. StageType is assigned on st_Stage, and st_UserData has to expose m_RaidTicketController, m_GoldController and m_JewelController. st_GameTableManager needs m_RBT, Find_CHT_Table and Find_SWT_Table. st_BattleManager needs SetServerStageStartInfo, GetClientStageStartInfo and GetSelectCurCharSortIndex. st_RaidFriendListWindow needs m_SelectedFriendList and the used-list methods. Stage.OpenStage and Stage's entry checks are being moved to the same names elsewhere, so the two sides should agree once both are done.

For verification, the first bar is that the project builds with no remaining references to the old aliases in this file. Beyond that, a raid smoke pass should cover the main paths. Opening the window should log "RaidWindow" and show the tutorial talk. Raid info should update friend usage and clear states. Starting a raid should set the raid stage type, ticket count and party groups. Ending should update gold and open the result window. Reset should clear states and show the confirmation message.